Swipe direction detection on the sliding puzzle pieces is wrong. Almost any small drag, including right or up swipes that fall short of the threshold, or tiny accidental touches, is read as a left or down move. Pieces should move left or down only on a clear swipe in that direction.

In HuaRongItem the swipe handler computes a delta, `dealty`, and tests each direction in turn. The left check asks whether `dealty.x < 1f` with horizontal dominance. That accepts any horizontal delta below positive one: small positive values and small negatives alike. The down check has the same flaw with `dealty.y < 1`. So a tiny jitter, or a short right or up drag that misses its own threshold, falls through and triggers `OnLeft` or `OnDown`. The sign is simply missing. The thresholds should be negative one so they mirror the positive checks for right and up.

I'll fix this by changing the bound to `-1f` and `-1` rather than reworking the branch order. That keeps the dominance tests untouched and leaves a symmetric dead zone around zero in which no direction fires. A test should confirm that deltas between -1 and 1 on the dominant axis trigger nothing, and that clearly negative ones go left or down. I still need to check the right and up branches to make sure they use the matching positive threshold.